The SelectionChanged handler that records a combo box change for undo/redo copies the combo box into a second local only so the undo and redo callbacks can use it. The copy adds noise without adding behaviour, and nearby property-editor code has similar throwaway locals. I want this handler to read more directly while keeping exactly the same undo/redo behaviour: restore the old or new value, refresh the binding, and resynchronise the combo box.

Right now the handler computes the description text and then sets `currentCombo = cb` before calling `ConfigHistoryManager.PlaceCommand`. Both callbacks use that alias. Each one sets the property named by `propName` on `context` through reflection, calls `UpdateTarget` on the binding expression for `Selector.SelectedValueProperty`, and raises a `SelectionChangedEventArgs` built from `e.AddedItems` and `e.RemovedItems`. Undo passes them in one order and redo swaps them. The alias looks like a defensive copy, but a C# lambda captures the variable itself. So the copy only matters if `cb` is reassigned after this point. I still need to check the earlier part of the method to confirm that `cb` is set once, probably from `sender`, and never changed. If so, the lambdas can capture `cb` directly and nothing else in the method changes.

I will make the change at every use: `GetBindingExpression` and `RaiseEvent` in both the undo and redo callbacks. The argument order of the raised event and the `icon` argument stay as they are. This matches the small cleanups elsewhere in the property editors: an unused `out` variable becomes a discard, and values are passed inline instead of through one-use locals. A test should apply a selection change, then undo and redo it. It should check that the bound property returns to its old and new values, that the combo box shows the matching selection each time, and that the description text stays the same.